An image made from a URI, such as a portal thumbnail, cannot be loaded from managed code, and its pixel size cannot be read. Callers need a way to load such an image on demand and then read its width and height. An image that is already decoded should report its size right away.

The class holds a CoreLoadableImage when the image is named by a URI and a CoreImage once it is decoded. Neither is reached from public code, so a caller has no load step and no dimensions. I will expose Width and Height that read CoreImage and fall back to 0 while it is null. That avoids throwing before the load has happened. I will also add LoadAsync, which finishes at once when there is no CoreLoadableImage, because a decoded image has nothing to fetch.

For the URI case I am reusing LoadableObjectHandler, which other loadables probably use, rather than wiring native load callbacks by hand. I create it lazily with ??=, so repeated calls share one handler. A test should check that a decoded image reports its size before any load, that the size is 0 before a URI image loads, and that it is nonzero after LoadAsync completes.